Several test helpers each walk up from the test output folder in their own way to find the checkout, and copy the shipped dictionary the same way in several places. The database helper should find the checkout the same way as the rest, so the lookup lives in one place.

TestDatabase.Create starts from AppDomain.CurrentDomain.BaseDirectory. It climbs with GetDirectoryName after trimming a trailing "/" until "003_GalriRel/src/dorriNorBD.sql" exists under the current folder. The startup tests, the translator tests, the printing tests and the resource tests each carry their own climbing loop, the startup tests with a different marker file from the rest. FormDriver already exposes RaizDelProyecto, and Programa already uses it. So I am replacing the local loop in Create with a call to RaizDelProyecto. The sibling duplicates are going away too, in favour of RaizDelProyecto and a shared CarpetaConDiccionario.

The rest of Create probably still combines `root` with the schema path. I need to confirm that RaizDelProyecto lands on the folder that holds 003_GalriRel, because its stop condition differs from the old one. Keeping the string-based loop would leave another copy of the search to maintain, with slash handling of its own. A test should pin down that Programa.Preparar still yields a fresh database built from the schema.